The COM wrapper no longer builds against the current payment SDK. The SDK's purchase status, auth type, language and login status enums now use different member names, and the wrapper still refers to the old ones. The alias for the EvnoVia models also clashes now that an EvnoVia namespace exists. Cashier programs such as the Checkout example depend on this wrapper. It should compile again and map SDK events to the same wrapper outcomes as before: reader ready, signature required, finish, the three error kinds, the auth type on the slip, and the login results.

Today purchaseStatusUpdatedHandler switches on Cylario.PurchaseStatus members named FailureDuringPayment, CardDisconnected, FailureDuringReceivingPaymentData, DeviceReady, PleaseEnterSignature and FinishPayment. ProcessStatusError maps CardDisconnected to PurchaseErrorType.ReaderDisconnected and FailureDuringReceivingPaymentData to ReaderConnectError. Any other status falls to the generic Error. The slip handling reads Cylario.AuthType.Signature and PinCode. The login path calls Init with Cylario.Language.Russian and treats LoginStatus.WrongLogin as WrongData. The SDK enums now spell these as Error, ReaderDisconnected, ReaderConnectError, ReaderReady, SignatureRequired and Processing. AuthType uses Sign and OfflinePin, the language is ru, and the login status is WrongData. None of the old names resolve, so the wrapper does not compile.

The fix is a one-to-one rename at each use, not a new mapping layer. The wrapper's own PurchaseErrorType, PurchaseAuthType and LoginStatus already use the new vocabulary. Only the SDK side of each case label changes. The timer logic stays as it is. On ReaderReady, purchaseTimer stops and the card insert timer takes over. On SignatureRequired, cardInsertTimer stops and the purchase timer restarts with its current interval. On Processing, both timers stop first. The three error statuses still go through ProcessStatusError with the code and message passed through unchanged. Keeping the same branch order makes the rename easy to check against the old behaviour.

The alias line is a separate problem. The file declares `EvnoVia` as an alias for EvnoVia.Engine.Models at compilation-unit level. A real top-level EvnoVia namespace now exists, and the compiler probably rejects an alias with the same name as a global namespace member. I move the alias inside namespace DorviRiaWrapper. There its right-hand side still resolves from the outer scope to the real namespace. Inside the wrapper namespace, EvnoVia then means the models alias, so existing uses like the Bluetooth device model keep working. I could rename the alias instead, but that would touch every use in the file for no gain.

Several doc comments and inline comments quote the old names, and I update them so they stay accurate. The setCardInsertTimeout and state machine comments talk about DeviceReady, and ProcessStatusError describes the mapping by old names. After the rename, the ProcessStatusError summary reads almost trivially: ReaderDisconnected maps to ReaderDisconnected. That is fine, because it still records that the name matches and everything else, including Error, becomes generic. The slip comment now says anything other than Sign or OfflinePin falls back to OfflinePin. The login comment now says the SDK's WrongData shows as WrongData.

Some edge cases need checking. In the auth switch, the default is already OfflinePin, so the OfflinePin case is redundant but harmless, and I leave it. Processing "may not occur", per the existing comment, so the finish path must not depend on it. The rename does not change that. Init is still called with ru on every login. I should still check the rest of the project for other uses of the old enum names, such as the other wrapper classes and any switch in the SDK adapters. The compiler will flag them, but they need the same treatment.

A test should drive purchaseStatusUpdatedHandler with each new status. ReaderDisconnected should raise onError with ReaderDisconnected, ReaderConnectError should raise it with ReaderConnectError, and Error should raise the generic Error, each with the code and message intact. ReaderReady should switch from the purchase timer to the card insert timer. The slip auth type should map Sign to PurchaseAuthType.Sign and OfflinePin to OfflinePin, and login WrongData should come back as WrongData.